When the language is switched to a neutral culture name such as "fr" or "de", the windows and dialogs can fail to relabel. Any valid language name should update the labels and give the thread usable date and number formatting.

Each language-switch routine sets both CurrentUICulture and CurrentCulture with new CultureInfo(culture) inside a try block whose failure is only logged. A neutral culture is fine for resource lookups. As a formatting culture, though, it is probably refused by some runtimes, or it lacks region-specific formats. If the CurrentCulture assignment throws, none of the resourceManager.GetString calls after it run. The labels then keep their old text, even though the name was valid.

I will keep CurrentUICulture as it is and build CurrentCulture with CultureInfo.CreateSpecificCulture(culture). That maps a neutral name to a specific one, for example "fr" to something like "fr-FR", and passes a specific name through unchanged. An unknown name should still throw, so the existing catch-and-log path and its comments stay accurate. The same two-line pattern appears in the cross-reference window, another window, the notebook window and an add-cross-reference dialog, so I will change all of them together.

A test should switch to a neutral name, then check that the labels change and that CurrentCulture is not neutral. A second test should check that an unknown name still leaves the labels as they were.